The log path for the carrier-sending integration is built by wrapping an already interpolated string in a redundant String.Format call. This is noisy and risky if the path ever contains braces. Part of a wider cleanup of redundant syntax in the business layer, with no change in behavior.

The logger setup for this integration builds the file path from the logsPath app setting plus an interpolated segment. That segment holds the TipoIntegracao.EnviarTransportadoras folder and a dataAtual date with slashes replaced by underscores. The interpolated string is then passed through String.Format with no arguments. That call does nothing useful. Worse, it would treat any literal brace that ends up in the interpolated result as a format item and throw. I want to pass the interpolated string straight through. The output path is the same, and the sink options stay as they are: shared file, infinite rolling, the retention and size limits, and the output template.

This fits a broader tidy-up. Other files in the same namespace are losing redundant parentheses around the CodigoEvento 998/999 check, and `new` is being put on the same line as the DTO type names. Similar logger constructors elsewhere probably use the same String.Format pattern and may need the same fix. A test only needs to confirm that the resolved log file path is unchanged for a given date and logsPath.